Double-clicking a frame thumbnail opens an enlarged view, "Фрейм", in a small centred window. That window stretches the picture to fill it, so the image comes out distorted and cramped. The view should use the whole screen and keep the frame's true proportions.

Today OpenFdiForm builds a window sized to twice the thumbnail's width and three times its height, centred on the screen. It fills the window with a PictureBox set to StretchImage, so any window aspect that differs from the image's deforms the frame. Window size is the wrong lever. The size is a guess based on the thumbnail, and the stretch mode distorts the image at any window size whose aspect differs from the image's. I'll maximize the form and switch the PictureBox to Zoom, which scales the image to fit while keeping its aspect ratio. The fixed 2×/3× multiplier stops mattering once the window is maximized. I'll keep a ClientSize, of width by three times height, only as the size the window restores to.

Zoom leaves empty bands on two sides. A dark background, Color.FromArgb(16, 16, 16), makes those bands read as a frame instead of stray grey. The null-image guard and the clone of the image stay as they are. A check should confirm the window opens maximized and that a non-square frame keeps its proportions when the window is resized.